When returning from the food selection AR flow to the main scene, the main window is opened with a bare literal 2 to say which function is active. Nothing ties that number to the feed function, so it silently breaks if the function enum is reordered. The main window should be told explicitly that feeding is active.

In FoodSelect, after stopping the device camera and tracking, the code loads "MainScene". In the callback it opens WindowID_Main with ShowWindowData whose first argument is the integer 2, followed by fVal. The next call already passes UIMain.FunType.Fun_Feed to DoEnergyDecrease, and the analytics entry names the feed function. So the 2 is presumably meant to be Fun_Feed's underlying value, but only by convention. If FunType is reordered or a member is inserted, the window would open in the wrong mode while the energy call still uses the right enum.

I'll pass (int)UIMain.FunType.Fun_Feed in place of the literal, keeping the int cast. The receiving side of UIMain probably unpacks the object array as an int, so passing the enum itself could break an unboxing cast there; that needs a look before anyone drops the cast. The resulting value should match what 2 gave today, which I still have to confirm against the enum. Other callers that pass literal mode numbers to WindowID_Main are worth a look too. A test should confirm that leaving food selection opens the main window in feed mode with fVal passed along unchanged.